Every test run copies the site folder into a freshly named temp directory, so those copies keep piling up in the temp folder. Each checkout should instead reuse one temp copy that is refreshed on every run, keeping the temp folder from growing without bound.

Right now the setup walks up from the current directory until it finds a folder containing site/Web.config. It then copies every file under site into a temp directory named "wf-site-" plus a new Guid. Because the name is new each time, nothing ever reuses or clears an earlier copy, so old copies probably just accumulate.

I want a name that is stable per checkout. Hashing the resolved site path with GetHashCode, cast to uint and formatted as eight hex digits, gives one directory per checkout. I still need to confirm that this hash stays stable across runs on the runtime these tests target. Since the directory now persists, I delete it recursively before copying. That way files removed from the site do not linger as stale copies. Two runs from the same checkout at the same time would now collide, which I accept. A test should check that two consecutive runs leave one directory and that a file deleted from site does not reappear in the copy.